Checking a file's Authenticode signature leaks unmanaged memory and native handles on every call. Buffers allocated for the trust data are never released, the chain object built when certificate verification fails keeps its elements until finalization, and the step that reads file info back from native memory may not release what it means to. In a long-running process that checks many files, this memory grows steadily. Every allocation made during a check should be released when the check ends, including when an exception is thrown, and the verification results must stay exactly as they are.

The trust check builds a WinTrustData from a WinTrustFileInfo. The comments say this copies the file info, including a native copy of the path string, into a newly allocated block. The code then marshals the action GUID and the trust data into unmanaged buffers and calls WinVerifyTrust. The outer finally handles the pointers it owns, but winTrustData itself is never disposed, so whatever native memory it allocated is never freed. I'll wrap the marshalling and the WinVerifyTrust call in an inner try/finally that disposes winTrustData. That frees its memory on success and when StructureToPtr or the native call throws, and the outer cleanup stays as it is.

When X509Cert2.Verify() fails, the code builds an X509Chain that ignores time validity, and returns false with a generic message if building the chain throws. The chain is a local declared inside the try, so nothing releases its elements. I'll hoist chain1 out of the try, initialize it to null, and add a finally that calls Reset() when it isn't null. I'm choosing Reset over Dispose because Reset clears the chain elements regardless of which framework version the project targets. Dispose may not exist on older targets, and I still need to check what this project builds against. The null check covers the case where the constructor itself throws.

In the cleanup path that reads file info back from fileInfoPointer, the code currently calls the PtrToStructure overload that fills an existing object, then disposes the local. If WinTrustFileInfo is a value type, that overload throws. In that case Dispose never runs and the path string's native memory is never freed. I'll switch to the overload that returns a new instance and cast the result, so the disposed object is the one that actually holds the path pointer. I should confirm how WinTrustFileInfo is declared and whether its Dispose tolerates being called twice, since WinTrustData's Dispose may now touch the same memory.

For tests, I want verification outcomes unchanged for signed, unsigned and expired-but-otherwise-valid files. Repeated calls over many files should not grow native memory. The exception path in chain building should still return false with "Error in signature verification."